The library needs shared helpers to show numbers with Persian digits and to group digits in threes, exposed as Resources.Convert. Existing code in the Resources namespaces, including the national code check, must keep compiling and behave exactly as before.

The national code check in this file reads each character of NationalCode with Convert.ToInt32. It weights the first nine digits from 10 down to 2, sums them, takes the sum modulo 11, and compares the result with the tenth digit in c. Once a Convert class exists directly in the Resources namespace, C# name lookup from inside namespace Resources finds that class before the System type brought in by a using directive. Every bare Convert.ToInt32 here would then fail to compile, because the new class has no such method. I could give the new class another name or add a namespace-level alias. I'd rather keep the helper's name, since callers expect it. Writing System.Convert in full is explicit and reads the same in every file, so a later reader has no doubt which type is meant.

The same collision hits other files under Resources. These include the web controls that parse selected and page indexes, the database helper's row count, and the payment code's ToBase64String. They all need the same qualification. Any other bare Convert use under a Resources namespace still needs a look, and the build will point them out. A test should pin down that the check is unchanged. Using the digits of the example in the comment, 0012345679 should validate, and the same digits with a different tenth digit should be rejected.